The dashboard's "today's checks" count gets checks we have written wrong. Received checks due today are counted, but outstanding payable checks due today seem to be missed, and checks in some other state may be counted instead. The total should cover every received and payable check still due today, because people use it to plan the day's bank work.

The `cTodaysChecks` query adds two subqueries. One counts `dbCheckRec` rows and the other counts `dbCheckPay` rows, each with `DueDate >= @d and DueDate < @d2`. Both filter on `Status = 0`. I think the two tables number their statuses differently. For a received check 0 is the outstanding state. For a payable check the outstanding, not-yet-cleared state is probably 1, so the second half counts the wrong checks. I still need to confirm this against the payable-check status enum before I rely on it. I'll change only the payable subquery to `Status = 1` and keep the received half and the date window as they are. A shared constant would be tidier, but this is a raw SQL string and the smallest fix is the literal.

The call sits inside a `catch (Exception)`, so a count that is merely wrong never shows up as an error. A test is the only way to catch it. The test should seed, all due today, a received check with status 0, a payable check with status 1, and a payable check with status 0. It should expect a count of 2. It should also add a payable status-1 check due outside the window, and that one should not count.